The statement that seeds two rows into the yaf_User table is written with spaces after each comma between its parameters and between the two value groups. It should use a compact form with no spaces there, so that its text matches the expected form.

Right now the setup code opens a SqlConnection and creates yaf_User with Name, Password, Email, Flags and Joined. It then builds one SqlCommand that inserts two rows through parameters @p0 to @p9. A loop binds those parameters from the values array, which holds ann's and bob's data plus the joined dates. SQL Server does not care about the whitespace. So the reason for the change is probably that something compares or inspects the command text exactly, and the spaced-out "(@p0, @p1, ...), (@p5, ...)" does not match the compact form it expects.

I will only remove the spaces inside and between the two value groups. The table definition, the parameter names, their order and the values array stay as they are, so the rows inserted are the same. I am not reformatting the create table statement, because only the insert needs the compact form. A test should check that both rows still land with the right values. If some part of the project reads this command's text, the test should also check the exact string.